The viewer window tests keep private copies of helpers for waiting on the message loop and for answering modal dialogs. Other test folders keep their own slightly different copies. The Idle-based dialog answerer has two problems. If the dialog never appears, or the call that shows it throws, the handler stays attached to Application.Idle. If a dialog stays open, the test hangs with no time limit. I want these tests to use the shared settings-copy helpers that every test folder uses, so that dialog answering and waiting behave the same everywhere and cannot stall the run.

Today ViewerWindowTests defines WaitFor, which spins Application.DoEvents with a 20 ms sleep until the condition holds or a Stopwatch passes 3000 ms. It also defines Answer<T>, which attaches a handler to Application.Idle. Once a visible form of type T is open, that handler detaches itself and calls the answer. The caller has to detach the returned handler by hand after the modal call returns. The assign-to, view-shortcuts, SUV data and layout wizard tests all follow this pattern. The assign-to test nests a second Answer for the reading-group setup dialog and detaches that one by hand as well.

The weak points all sit in that hand-managed lifetime. If mediator.Show, ShowDialog or OpenLayoutWizard throws, the line that detaches the handler never runs. A live handler then stays on Application.Idle and can answer some later test's dialog. Nothing bounds the wait either: a dialog the answer fails to close keeps its modal loop running forever. On top of that, every folder carries its own copy of these helpers and of the settings copying. DictionaryToolTests, for example, walks the settings tree itself and finds the repository root through its own CallerFilePath trick.

The fix is to move the shared pieces into one partial SettingsCopy that every folder builds in, and have this file use them through a using static import. Answer<T> there takes a Func<T, bool>, so an answer can decline a form and wait for a later tick. It returns a Windows Forms Timer, which fits a using block: disposing it stops the polling even when the modal call throws. The timer ticks inside the dialog's own modal loop. After 30 seconds in which no visible form of type T was answered, it stops and closes the first open form of type T, so a dialog left unanswered cannot hang the test. I prefer this to keeping the Idle handler and wrapping each use in try/finally. A timer does not rely on the loop going idle, and the deadline lives in one place. Pump(done, seconds) replaces WaitFor. I call it with 3 so the scrollbar test keeps roughly the old three-second limit, now polled every 50 ms.

Nesting needs care. In the assign-to test, the outer answer clicks btnCreateRG, which opens the reading-group setup dialog. That dialog's modal loop keeps ticking the outer timer while the outer answer is still running. The shared helper's answering flag makes those re-entrant ticks return at once, so only the inner timer answers the setup dialog. Its using block ends as soon as PerformClick returns. Every answer lambda must now end with return true. Variables such as result and bOK are assigned inside the using statement's body, so they have to be declared before it. Definite assignment still holds because the body always runs. The Stopwatch and System.Diagnostics import go away with WaitFor.

Other places must change as well. The shared file has to be compiled into this test project; I still need to check the project file includes it. The editor tests' SettingsCopy becomes partial and keeps only its start-up and close. DictionaryToolTests switches to NewSettings. Because NewSettings returns the settings folder inside a fresh root, its cleanup must delete the parent directory rather than the settings folder alone.

The existing tests are the check. The hidden-mode scrollbar must still appear within the wait after a mouse move at the right edge and disappear after HandleMouseLeaveScrollbar. Each dialog must still be answered, with the same assertions on row counts, the visible columns Text, Key and Image, and the 154 lb conversion. The assign-to test in particular shows that the nested answer works under the re-entrancy guard.